Dates sent to the server in the MySQL-style format lose their afternoon hours: a time like 15:30 goes out as 03:30. Timestamps stored or compared on the server are then off by twelve hours. Dates need to keep the full 24-hour time.

The constant DATE_MYSQL_yyyy_MM_dd_hh_mm_ss is "yyyy-MM-dd hh:mm:ss". In .NET, "hh" is the 12-hour hour. The pattern has no "tt" designator, so 15:30 and 03:30 both format as "03:30:00". The server cannot tell them apart. MySQL datetime strings expect a 24-hour hour, so the fix is to use "HH" in that pattern. I'm keeping the constant's name even though it still says hh. Renaming it would touch every caller for no real gain. The other patterns here, such as TIME_hhmm and the long "dddd, MMMM dd, yyyy hh:mm..." forms, are display formats. Several of them carry "tt", and I'm leaving them alone. TIME_hhmm has the same ambiguity, but it is probably used for display. That still needs a look.

A test should format a known afternoon time, for example 2024-05-01 15:30:00, with this constant and assert that the string reads exactly "2024-05-01 15:30:00". Midnight should also come out as 00, not 12, which "HH" handles. Any code that parses these strings back with the old pattern probably needs checking too.